The XML doc comments on the Checkout.com plugin's wire DTOs still cite section numbers of a specification document, such as "(SPEC §4.4)", "(SPEC §4.7)" and "(SPEC §10.9)". Readers of the code cannot follow those references, and they imply a source of truth that maintainers no longer keep in step with the code. The summaries should describe each wire shape on its own terms, without spec section citations, and should stay accurate about what the types represent and where they are used.

The wire records in this file are the payment detail payload (`CheckoutComPaymentWire`), the refund request and acceptance shapes, and the two stored-card records. Their summaries tack on "(SPEC §x.y)" references. The factory `CheckoutComStoreCardWire.Enabled()` also opens with "Creates the SPEC §4.7 request fragment". These citations add nothing a reader can act on. They point at a document that isn't part of the code, and their numbering can drift without anyone noticing. The descriptive text already explains each type, so the clean fix is to drop the parenthetical citation and keep the sentence.

I'm not rewording the summaries beyond removing the references. The existing phrasing, such as "Refund request wire shape" or "Stored payment source card wire payload", already says enough. I'll rephrase the `Enabled()` comment so it still reads naturally once the section number is gone. Nothing in this file changes behaviour: the records, their `JsonPropertyName` attributes and the `StoreEnabled` constant stay as they are.

The same cleanup belongs in the sibling DTO files. The Payment Page wire summary carries "(SPEC §4.9)". Its `ToDomain` comment mentions `BuildPaymentPageAsync`, which should be corrected to name `CreatePaymentPageAsync` and `GetPaymentPageAsync`. The customer wire comment wrongly says the block is embedded on the payment-sessions endpoint when it belongs to `GET /payments/{id}`. I should still grep the plugin for any remaining "SPEC §" strings. These are documentation-only edits, so no new test is needed. The existing serialization tests should keep passing unchanged, which confirms no attribute or shape was touched.